The window-enumeration callback builds the expected launcher class name with a StringBuilder and then converts it back to a string just to compare it. This is needless ceremony and the variable calls it a window name when it is a class name. Simplify this without changing which window is found.

EvalWindow runs once for each enumerated window. Each time it creates a StringBuilder that holds "NHUILAUNCHER" plus ProductAssembliesInfos.g_sAssemblyProduct. It compares that, through ToString(), with the class that Win32API.GetWindowClass returns. On a match it stores the handle in currentWnd and returns false to stop enumerating. The builder is never appended to, so it only adds extra allocations. The name nhLWindowName is also wrong: the value is checked against a window class, not a window title.

I'll replace it with a plain concatenated string named nhLWindowClass and compare with == directly. The comparison stays an ordinal, case-sensitive string equality, so matching behaviour is unchanged. I could hoist the value into a static field, but g_sAssemblyProduct may not be settled when the class initialises, so I'll keep it local. Once this is the only StringBuilder use, the System.Text import can go, though the rest of the file still needs a look first. A test should confirm the launcher window is still found and enumeration stops at the first match.